In the printer class, the name `x1` is used for two unrelated things. In the product-field formatting loop it is an item counter. In the print routine it is the printer-driver object. The name says nothing about either role, so the code is hard to read and the two uses are easy to confuse. Each should get a descriptive name, and behaviour should not change.

In the product-field loop, `x1` starts at 0 and is pre-incremented each time the number column is written. That gives the sequential item number, left-padded with '0' to the column size. Further down, in the print routine, a separate local also called `x1` holds an `IT_OBJNF.IT_OBJNF` instance. It loads the NF printer configuration, opens the port from `_par.Vendas.PedidoItPorta`, and sends the contents of `_Arq` through `LinhaAberta`. They are different scopes with different types, and sharing the throwaway name makes a reader stop to check which is which. I'll rename the counter to `nrItem` and the driver object to `impressora`, which matches the Portuguese naming already used in the file.

This is a pure rename, so everything else stays as it is. The pre-increment and padding in the counter logic are unchanged, and so are the order and arguments of the driver calls. I considered also renaming the loop variables `x` and `i`, but they are conventional loop indices and I'll leave them. The file should be searched for any other leftover `x1` references inside those two scopes. A test should confirm that item numbers still come out as 1, 2, 3… zero-padded to the configured width across multiple items.